In the UWP TreeView renderer, when a custom ExpanderTemplate is set, rows recycled for leaf nodes keep the expander content bound to whichever node used that row before. Leaf rows should show an expander bound to their own node so the display stays correct while scrolling or expanding.

Right now UpdateExpanderView rebinds the templated expander only when ExpanderTemplate is non-null and itemInfo.Node.HasChildNodes is true. Rows are recycled, so a leaf node landing in a row that last showed a parent skips the rebind. It keeps that parent's binding context, and any bindings in the user's template, such as an expanded-state icon, show stale data. The comment even says leaf nodes keep their current context, which is exactly the bug. I'll drop the HasChildNodes condition so every node rebinds whenever a template exists. I won't clear the context for leaves, because user templates probably bind to properties of the leaf node itself, for example to hide the icon when it has no children. Bound to the real node, they work as expected.

The rest of the branch goes through the IVisualElementRenderer cast and should still handle views that fail it. Other platforms' renderers probably use the same HasChildNodes guard and need a look. A test should expand a parent, scroll or recycle so a leaf reuses a parent's row, and then check that the expander's BindingContext is the leaf node.